The close-button handlers in the raffle UI send their state-machine events through a redundant explicit cast to the base event type. This adds noise and makes the three nearly identical handlers harder to read. I'd like them simplified so they pass the event directly, with no change in behaviour.

CloseBtn_NoSoundHover, CloseBtn_YesSoundHover and CloseBtn_Up each build a new Evtero.Events.ParamEvent<string> carrying a name ("noSoundHover", "yesSoundHover", "up"). Each one upcasts it to Evtero.Events.Event before handing it to _closeBtn.StateMachine.SendEvent. The cast is probably only there because SendEvent takes the base Event type, and ParamEvent<string> presumably derives from it, so the implicit reference conversion already covers it. Dropping the cast gives the same call.

The one thing to confirm is that SendEvent has no overload that would take a ParamEvent<string> more specifically. If a generic or ParamEvent-typed overload exists, removing the cast would change which method runs. I'll check the StateMachine API before touching it. If there's a single Event overload, nothing else needs to change. A simple test is that each handler still moves the button through the same transitions as before.